The tower attack power calculation is hard to follow because its names do not match what they hold. The rate looked up from `TowerAdditionLevel` by tower level is called the tech rate. The rate read from `battleProperty.techAdditions` is called `esotericsAdditionRate`. The switch on `towerDef.Kind` compares against the bare numbers 1 and 2. Similar unclear names appear nearby: the Bezier control points are called `end1` and `end2`, and a trigger state is called `tv`. I want these names to say what the values are, with no change in computed results or behaviour.

Today the calculation gets its tower kind from a switch that matches `towerDef.Kind` against 1 and 2, and that same `Kind` is later used minus one as an index into `kindAdditions` and `techAdditions`. It reads the rune rate into `runeRate` and then copies it into `runeAdditionRate` for no reason. It walks `TowerAdditionLevel` to find the addition for the current level and stores it in `techRate`, which it then copies into `techAdditionRate`. Finally it stores the real tech value from `techAdditions` in `esotericsAdditionRate`. Anyone reading the final formula would take "tech" to mean tech additions, but it is the level addition. That mix-up is the real problem.

I plan to read the rune rate straight into `runeAdditionRate` and drop the copy. The level-table result becomes `levelAdditionRate`, and the value from `techAdditions` becomes `techAdditionRate`. I'll change the switch labels to `(int)TowerKind.Melee` and `(int)TowerKind.Range`. An enum cast is a constant expression, so it works as a case label. It only keeps behaviour the same if Melee is 1 and Range is 2, so I need to check the `TowerKind` declaration first. If the values differ, the labels would quietly change which defs map to which kind, and the 1-based indexing would no longer line up. A lookup table or a direct cast of `Kind` to the enum would also work, but those change the control flow and the default branch. Plain renaming keeps the risk at zero.

The attack power formula must keep every factor in the same slot with the same value: rune, then level, kind, tech, and `attackPowerRate`, divided by `attackFix` and then by 1000 four times. Each factor is truncated to a BigInteger on its own, so what matters is the value each factor gets, not the new names. The level lookup still depends on the table being sorted ascending and still yields 0 when no entry's Level is at most `towerLevel`. A kind missing from the rune dictionary still gives a rune rate of 0. Both cases stay as they are.

In the other files, the points next to `end` or `to` in the DOTween CubicBezier array are control points, so `control1` and `control2` fit better than `end1` and `end2`. `tv` in the trigger map becomes `triggerState`. These are pure renames. A test should pin the worked example: base 100, rune 0.2, all other rates 0 and AttackFix 1 gives 120. It should also check that the level rate and tech rate land in their own factors, by giving each one a distinct non-zero value and comparing the result with values computed by hand.